The app has two wrapping-row layout panels that do the same job, and different panes use different ones. The camera actions pane, scene builder and template cards use the older one, while newer panes such as camera detail and media use the shared one from the overlays area. The camera actions pane's pill and card helpers also name their options differently from the shared kit, with unclear names like "emphasized" and "accent". Please move everything onto the one shared wrapping panel and give those helper options names that say what they do, so the panes stay consistent and easier to maintain.

Today the camera actions pane builds its filter pills, its pinned tiles and each row's timing pills inside `WrapRow`. The scene builder pane and `TemplateCards` use `WrapRow` too: for shape kinds, PTZ triggers, theme categories, audiences and the template tile grid. The newer panes, `CameraDetailPane` and `MediaPane`, already import `PelvaLia.App.Panels.Overlays` and build their wrapping rows with `WrapFlow`, setting `HorizontalSpacing` and `VerticalSpacing` the same way. So there are two panels with the same surface doing the same job, and which one a pane gets depends on when it was written. I want a single wrap panel, and `Overlays.WrapFlow` is the one the newer code already relies on.

I could instead point the new panes back at `WrapRow`, or make one panel subclass the other. But `WrapFlow` is the panel the newer code is built around, and keeping two panels alive only delays the drift. So every `WrapRow` construction moves to `WrapFlow`. These call sites sit in panel namespaces next to `Overlays`, probably under `PelvaLia.App.Panels`, so I write `Overlays.WrapFlow` rather than adding a using directive. That keeps the edit to the construction lines and avoids name clashes inside files that already have many imports. After the switch I need to search for any remaining `WrapRow` users, and decide whether the old type can go once none are left.

The second part is naming in the PTZ helpers. `PtzUi.Pill` takes `icon:` for a Segoe glyph string and `accent:` for a brush that fills the pill. The Fire pill and the timing pills pass `SuccessBrush` and `ActionBrush` through it. "Accent" collides with the kit's meaning, where `accent:` on `Kit.TextButton` is a boolean for the selected state. So the brush parameter becomes `background:` and the glyph parameter becomes `glyph:`. On `PtzUi.Card`, `emphasized:` is passed true for the pinned card and for the Family pack section. I read it as controlling whether the card starts expanded, so it becomes `expanded:`, and the card's `accent:` brush becomes `tint:`, matching how `TemplateCards` and `MediaPane` talk about a tint brush. Before settling on `expanded` I need to check in `PtzUi` that the flag really governs the initial expanded state and has no other effect on styling.

These renames change the helper signatures, so every caller must move together. Inside the camera actions pane that means the Stop pill, Fire, the calibration button, the digital fallback pill, the timing pills, and both `Card` calls. Other callers of `PtzUi.Pill` and `PtzUi.Card` elsewhere in the project probably exist and need the same update. The compiler will find the ones I miss, because named arguments that no longer match won't build.

The edge case I worry about is the filter-pill tabs row, which is created without any spacing set. It will now pick up `WrapFlow`'s defaults instead of `WrapRow`'s, and I should compare them so the pills don't suddenly touch or spread apart. The same goes for any measuring or arranging differences. The timing row sets only `HorizontalSpacing = 6` and mixes a caption with a pill, so I should check how `WrapFlow` aligns children of different heights and what it does when a child is wider than the available width.

For tests, the useful thing to pin down is `WrapFlow`'s layout contract: children placed left to right with the horizontal spacing between them, wrapping to a new line when the next child would overflow, and the vertical spacing between lines. That includes the default-spacing case the tabs row depends on. The renames themselves are checked by compilation. A quick manual pass over the camera actions pane would confirm that the pinned card and Family section still open expanded and the Fire and Stop pills keep their colours.